The scene-management send methods identify each request with bare numbers. The command code 5 and function codes 1 through 17 are typed by hand into the queue call and, in the later methods, into the frame text as well. Nothing ties these numbers to a name, so reading or changing a method means decoding the protocol from memory, and a typo can go out unnoticed. The code should name every scene command and function the way the group, system and upgrade modules are moving to. Every frame sent to the gateway must stay exactly as it is today.

Each scene method builds a frame of the form "#" + payload + CRC-8 of the ASCII payload + "*" and passes it to SendMessage.EnqueueSendQueue with the session id, a command number, a function number and a trailing argument. The command is always 5. The function is a literal from 1 to 17. The trailing argument is 0 for most methods, 60 for the global scene config query and 20 for the KNX sequence send. From the KNX-number method onward, the payload also takes cmd and fun through string.Format placeholders filled with those same literals. Those methods compute the CRC as Common.Crc8Helper, while the earlier ones call Crc8Helper directly.

The problem is readability and drift. Nothing in a call like EnqueueSendQueue(sid, sendString, 5, 9, 20) says what 9 means. The response side probably matches replies on cmd and fun, so a wrong number breaks the pairing without any error. The neighbouring group, system and upgrade code are moving to passing (int)CmdEnum.X and a per-module function enum, so scene management would be the odd one out.

I will use (int)CmdEnum.SceneManage for the command and a SceneManageFunEnum member for each function: GlobalSceneControl, DeviceSceneConfig, AskDeviceSceneConfig, GlobalSceneConfig, AskGlobalSceneConfig, the KNX config and sequence pairs, KnxNo/AskKnxNo, FadeTime/AskFadeTime, ConfigValue/AskConfigValue and ConfigValueOrder/AskConfigValueOrder. Before relying on the names, I have to confirm that each member's number equals the literal it replaces (2 for DeviceSceneConfig, 3 for AskDeviceSceneConfig, 17 for AskConfigValueOrder, and so on). For the placeholder-based payloads, the enum value becomes part of the frame text and of the CRC, so a mismatch would change what the gateway receives. I cast to int because the queue takes ints, and an int formats the same way as the (byte) cast used in the system code. The trailing arguments 0, 60 and 20 stay as they are.

There is one edge. The first nine methods hard-code "cmd=5;fun=N" inside their format strings, so after this change their text and their queue arguments come from different sources. I am not rewriting those strings now, because keeping their text untouched makes it certain the bytes do not move. It does mean the names and the literals must agree, and a test should hold them together. I am also dropping the Common. qualifier so every method calls Crc8Helper the same way. That only works if the unqualified name resolves, which the earlier methods already show.

The using System directive goes away. I still need to check that nothing in this file uses Math, Convert, String, an exception type or anything else from that namespace, or the file will stop compiling. The same tidy-up is happening elsewhere: the group module gets the Enums import and named functions, the system and upgrade modules replace the fun={1} and fun={2} literals, and several device-management files lose unused usings.

A test should capture, for each of the seventeen methods and a fixed session id and inputs, the exact string and the cmd, fun and trailing arguments handed to EnqueueSendQueue. All of these should be identical before and after. Particular attention goes to the placeholder-built frames, where the CRC depends on the formatted numbers, and to the 60 and 20 trailing values. A separate check that each SceneManageFunEnum member has the expected integer would catch any later renumbering.